In the group list, ending an in-place description edit with Escape or without changing anything wipes the stored description. Cancelling the edit dialog also keeps a database connection checked out, and repeated cancels can exhaust the pool. Both actions should leave everything unchanged.

editDescription takes args.Label as the new description. When the user presses Escape or leaves the text unchanged, ListView passes a null label. The handler writes that as an empty string, and initData then shows the group name in its place. So a no-op edit erases a real description in the database. The fix is to return at once when the label is null. There is nothing to write and nothing to cancel, because the list already keeps its old text. I prefer this to substituting the old text, which would still cost a needless update.

Further down, a connection is checked out before a branch, probably the dialog-result check. Only the taken branch calls DatabasePool.checkIn. The other path, which cancelling probably reaches, leaks the connection. I add an else branch that checks it in. A finally block would risk a second check-in on the path that already returns the connection.

Tests should check two things. After a dialog cancel, the in-use count must equal its earlier value and the group row must be untouched. Raising OnAfterLabelEdit with a null label must leave the description as it was.